The service-job validator (the "Bon d'intervention" check in SvJobValidate) does not compile. Its calls to the Jr field readers pass a named argument, required, that those readers do not declare. This blocks building the Commerce partial class. The job validation should build and behave as intended: the number, object, date, stage, deposit and estimate fields, plus each prestation's service and quantity, must stay mandatory with their current bounds.

SvJobValidate checks the job object, then calls Jr.Str, Jr.Date and Jr.Num on the header fields, then loops over at most 40 "lines" entries, checking service and q on each. It returns a clone of the element. Every mandatory check is written with the named argument required: true. The compiler rejects that name, so the Jr readers probably spell that parameter req. Other validators that already build likely use req as well, but I should confirm that.

I could rename the parameter in Jr to required instead. That would change a shared helper and every caller that already compiles, which is a much wider change for a naming mismatch in one method. So I'll only rename the named argument at these eight call sites to req: true. Labels, keys, lengths and numeric bounds stay exactly as they are, including 0 to 4 for the stage and 0.01 to 100,000 for the quantity, and the lines array still allows 0 to 40 entries. No behaviour is meant to change. A test should check that the class builds, that a job missing number, date or est is rejected, that a prestation with q below 0.01 is refused, and that a valid job comes back as an independent clone.